The Reports page leaves the last report type out of its drop-down. Every report type except the final one can be picked, so that report cannot be run from the console at all. All configured report types should appear in the list.

The job "run a report and download it" also has no coverage in the alerts and messages tests. Tests should show that a Job Report for the default starting object contains the seeded jobs and is logged in the messages. They should also show that a Media Report with a non-numeric range falls back to 1 through 10.

When the page is not a postback, it fills `xdlReportType` from `reportTypeArray`. It steps through that array three entries at a time and adds the entry at `i+1` as the display name. The loop condition is `i < reportTypeArray.Count-3`. If the array holds whole triples, the last triple starts at exactly `Count-3`, so the condition is false there and the last report type is never added. This is a plain off-by-one. The fix is to make the bound inclusive, `i <= reportTypeArray.Count-3`. I could write it as `i+2 < Count`, but keeping the existing expression and only adding the equals sign keeps the change small and easy to read. An empty or short array still gives a negative bound, so the loop simply adds nothing. I have not checked which entry is last. It is probably Media Report, which the new range test selects, so the test doubles as a check on the fix.

For the tests, downloading a report does not return the report at once. The page comes back as a form while the report is built, and pressing `xbtRefresh` eventually sends the finished text. I'll add a small helper that keeps posting back `xbtRefresh` while the HTML still contains `<form`. It sleeps 250 ms between tries and gives up after 20 tries, then returns whatever the browser holds. Bounding the loop keeps a stuck report from hanging the suite. The assertions on the content will then fail with a readable message.

The first test opens `Page_Reports.aspx` and checks that Job Report is offered and that the starting object defaults to "Backup Server". It then downloads the report and checks the header line and a few seeded job lines: Daily Incremental at 1, the nested Archive restore job at 6, and Verify Daily at 8. Last, it reads `Page_Messages.aspx` to confirm the "printed for Backup Server" message, which shows the report is logged, not just displayed.

The second test switches the type to Media Report and checks that the starting object becomes "Media". It picks the range option and downloads with "two" and "3" as the bounds. It should pin down that the fields come back as 1 and 10, meaning a non-number resets the whole range, not only the bad field. It should also check that the report includes media 2 and 5, which fall inside that default range. I'll also widen the class comment to mention job 20 and add the `System.Threading` using for the sleep.